A shape added to a drawing should pick up the document's current layer, basic shape color and text font height, unless the caller already set those on the shape before adding it. In that case the caller's values must be kept, not overwritten. A shape that belongs to a different open document must also be refused when it is passed to `Shapes.Remove` or `Shapes.AddDrawGroup`. The refusal should be an `ArgumentException`, and the drawing's own shapes must stay valid. Both behaviours need tests so they stay fixed.

I want the shape tests to pin down two contracts that callers rely on. The first covers defaults on insertion. I set `doc.LayerTable.CurrentLayer` to the second child layer, the basic shape color to number 5 and the text font height to 7.5. A line from `AddLine` should then sit on that layer with color 5, and text from `AddText` should have height 7.5. The other half matters as much. A line built with `Factory.CreateLine`, given layer 0 and color 3 before `Shapes.Add`, must come back with exactly those values. The insert path must not stamp the current settings over values the caller chose. How the code decides that a value was "set before add" still needs a look. I should make sure that telling explicit from default values does not wrongly keep a default, or wrongly drop a caller's value.

The second contract covers ownership. I start a second `Host` and add a line to its drawing. Passing that foreign shape to `Remove` should throw `ArgumentException`, and so should wrapping it in a draw group. Otherwise the call probably acts on a native feature from another document, or quietly does nothing, and both are worse than a clear refusal. After the refused calls, `doc.IsValidShape` must still hold for our own line, which shows the failed operations left nothing half-done.

The second host must always be shut down, so `Quit` goes in a `finally` block and a failed assertion cannot leave a running instance behind for later tests. The remove and group paths probably need an ownership check before any work starts. Any other entry point that accepts shapes may need the same check, which I still have to confirm.